The configuration window mishandles several failure cases. If Apply fails, the grids are refreshed from storage and the user's unsaved edits vanish. If Cancel is answered "Yes, apply" and applying fails, the window closes anyway. Starting or stopping the service when the controller refuses, for example starting a paused service, throws an unhandled error instead of showing a message. The source combo box also picks a source by prefix, so it can select the wrong one. Failures should be reported while the edits and the window stay.

Today buttonApply_Click calls ApplyParameters and then unconditionally calls RefreshGeneral and, when there is a source object, RefreshSource. After a failed apply those refreshes reload the stored values and throw away what the user typed. The Cancel path is similar. When there are unsaved changes it asks a Yes/No question. On Yes it applies and then calls Close regardless of the outcome. The OK path already keeps the window open after a failure, so ApplyParameters must let callers know whether it worked. I will check that it returns a bool and use that result: Apply returns early before refreshing, and Cancel returns before Close when the user chose Yes and applying failed.

The service buttons call serviceController.Start and Stop directly. Those calls throw when the service is in a state that does not allow the operation, and nothing catches the exception. I will wrap each call and show the message in a box captioned "DVBSBridge Configuration Error", the caption the apply errors already use. After that the handler still runs Refresh and RefreshServiceTab, so the tab shows the real state. Checking the status up front would not cover every way the controller can refuse, so catching is the simpler choice.

InitSourcesComboBox uses FindString, which matches by prefix. A stored name that is a prefix of another source selects the wrong entry. FindStringExact fixes that and still returns -1 when nothing matches, which leaves the box with no selection.

Tests should pin these behaviours down. A failed Apply must leave the edited ShutdownTimeout value of 30 in the grid. Cancel answered Yes must show the error and leave the form open. Starting a service forced to Paused must show the error caption and leave the status as Paused.